The settings read and write code for Daisy uses unclear local names. The settings file path in the read method is called `path2`, and the XmlSerializer in both the read and write methods is called `typer`. Neither name says what the variable holds. That makes the code harder to follow, and this code already depends on two separately built paths pointing at the same file. I want these locals renamed to say what they are, so that readers and future maintainers can follow the load/save logic easily. Behaviour must stay exactly the same.

The read method builds the settings file location with Path.Combine from the ApplicationData folder, the `Welvidex Ltd\Daisy\` subfolder and `_settingsFileName`, and stores it in a local called `path2`. It then checks File.Exists, opens a FileStream, and deserializes into `_settings` through an XmlSerializer named `typer`. On failure it puts `path2` into the error message. The write method joins `settingsFolderPath` with `\RevitDaisySettings.xml` into `filePath` and also names its serializer `typer`. Neither `path2` nor `typer` tells the reader anything, and the "2" does not say that the other path to compare against is the write method's `filePath`.

I'll rename `path2` to `settingsFilePath` and both `typer` locals to `serializer`. That fits the existing `filePath` naming in the write method. I'm leaving the write method's `filePath` as it is, and I'm not unifying how the two methods build their paths. The comment already warns that they must stay in sync. Changing how the paths are constructed would be a behaviour change, and that belongs in its own task. All of these are method-local variables, so nothing outside these methods can refer to them and no other file needs to change. I only need to make sure every use inside each method is renamed: the File.Exists check, the FileStream constructor, and the string.Format error message for the path, plus the Deserialize and Serialize calls for the serializer. I also need to check that no `settingsFilePath` or `serializer` already exists in either scope, so the new names don't collide.

Since this is a pure rename, existing tests should pass unchanged. It would still help to have one test confirming that a missing file leaves read returning success with defaults, and one confirming that a corrupt file returns false with an error message containing the full settings path. That message is the one place where the renamed path variable reaches the user.